The period start and end dates that the add-in reads from workbook cells (current, previous, and previous-to-previous start and end dates, whose locations come from the app config) come out wrong when the cell holds a real Excel date. Excel hands such cells back as a serial number, not as date text, so the existing string handling cannot turn them into the right date. These dates should be read correctly whether the cell holds a true date value or date text. Wrong period boundaries feed wrong ranges into everything downstream.

Each of the six date getters follows the same pattern. It splits a "Sheet!Cell" location from CommonData._APPCONFIG on GetPlaceholderValue.Exclamation, reads Value2 from that range, and at once runs Convert.ToString on it. If the string is not null, a loop walks it from its length downward and tries to pull a DateTime out of it. If that fails, the result stays DateTime.MinValue.

The cause is what Value2 returns. For a cell Excel formats as a date, Value2 is a double, the OLE Automation serial number, not a DateTime and not formatted text. Convert.ToString on that gives something like a number with an optional fractional part. The text-scanning loop was written for date text, so it either fails and leaves MinValue or finds something that has nothing to do with the real date. Only cells that hold text survive the current path.

The fix I want keeps the raw Value2 as an object before converting it. If it is a double, I turn it straight into a DateTime with DateTime.FromOADate. Otherwise I fall back to the existing string branch, unchanged. I considered switching to Value instead of Value2, which returns a DateTime for date-formatted cells. But that depends on the cell's number format, and Value brings currency conversion along with it. Branching on the Value2 type is explicit and leaves the text path exactly as it behaves today. I also considered adding the numeric case inside the string loop, but parsing the serial back out of a string depends on the culture's decimal separator. Checking the object type avoids that entirely. I keep the string variable because the fallback branch still uses it.

For edge cases, a null Value2 is not a double, so it reaches the old null check on the string and keeps today's behavior. A plain number typed into the cell that was never meant as a date will now be read as a serial date instead of being scanned as text. That is acceptable, since these cells are supposed to hold dates. FromOADate throws for values outside its valid range, so a garbage huge number now throws where it used to quietly give MinValue. Any time-of-day fraction is kept in the DateTime. Callers that compare only the date part should probably be checked to see whether they assume midnight.

The same change has to go into all six methods. Those are the current start and end, previous start and end, and previous-to-previous start and end getters, and they differ only in identifiers. I'll keep the naming parallel, the _obj prefix next to the existing _str and _dat variables, so the six blocks still read the same. No other file needs changes. The return path after the if/else should stay as it is.

A test should put a real date into each configured cell and check that the matching getter returns that date, including a value with a time part. It should also put date text into the cell to confirm the string branch still works, and leave the cell empty to confirm the result is still DateTime.MinValue. One case per getter matters, because the six copies could drift apart.